In the save-file handler that builds a default file name from the payer, the locals str1 and str2 say nothing about what they hold. Give them descriptive names so the code is easier to read, while keeping the generated file name exactly as it is now.

The handler stamps Config.NowTime and strips '*' from payer.PayerCode into str1. When PayerName is non-null and non-empty, it strips '*', '<', '>', '|', ':' and '?' into str2. It then sets saveFileDialog1.FileName to str2 if that is non-empty, else str1, followed by "_" and the time in yyMMddHHmmss. The comment already explains why the characters go, so the only problem is the names. I'll rename str1 to payerCode and str2 to payerName, matching the properties they come from. The same renaming goes on in other files, such as cortr1/cortr2 becoming fullWidth/halfWidth and num/num2 becoming count/offset.

This is a rename only, so the character set, the empty-name fallback and the timestamp format stay as they are. One edge case remains: a name that is nothing but stripped characters becomes empty, and the code code falls back to payerCode. Since behaviour doesn't change, a test only needs to confirm the default name comes out the same for a payer with a name, one without, and one whose name contains stripped characters.